The wheel and small-scripts test in ToolTests captures console output by hand: it swaps Console.Out for its own writer and puts the original back at the end. The base test class already offers a shared way to capture output while running a piece of work, so this test repeats that plumbing and is harder to read than it should be. I'd like the test to use the shared capture, cover only the steps whose output it checks, and keep asserting exactly what it asserts today: the vertex and index text, the hidden and shown log lines, and the wheel's final state.

Right now SmallScriptsDoTheirWorkOnTheScene makes a StringWriter, saves Console.Out and redirects output before it even builds the "Wheel" object. It then activates the object, waits, spins the body, toggles LogHelper.WhetherOpen around two Log calls, sends OnApplicationPause to the Umeng lifecycle object, calls Program.Quit and only then restores the console. Each of the four log assertions calls log.ToString() again. The base class GameTest already has Logged, which redirects Console.Out, runs a delegate, restores the previous writer and returns the captured text. That is the same sequence written inline here.

I'll build the GameObject, mesh, body and ExampleWheelController outside the capture and wrap only the activation and everything after it in Logged. log then becomes a plain string and the assertions take it directly. Narrowing the window is only correct if nothing during setup writes the text the test looks for. The object is inactive while components are added, so the vertex and index dump probably comes from the wheel script once SetActive(true) runs, and that call is inside the capture. I'll check that ExampleWheelController and the other scripts don't print from somewhere that runs before activation. The LogHelper lines, the pause message and Program.Quit all stay inside, so "hidden" and "shown" are captured as before.

GameTest's Logged is being adjusted alongside this, so I'll confirm it still restores the original writer and returns the text when the work finishes normally, because this test now depends on that. The assertions stay the same: the vertex string and "0--1--2--" are present, "hidden" is absent, "shown" is present, the position is positive in x and y, maxAngularVelocity is 100, and _MotionAmount is 0.2 to three places. That way the refactor can't quietly drop any output the test used to see.